On the NFC-e cancel screen, the note's value is formatted with whatever culture the machine is set to. So on a workstation that isn't set to Brazilian Portuguese, the amount can show the wrong decimal and thousands separators. Money amounts should always appear in Brazilian format, whatever the machine locale, the same way across all screens.

In FrmNFCeCancelar, lblNota is built with ValorNota.ToString("N2"), and that call uses the thread's current culture. The separators in the displayed value therefore depend on Windows regional settings, not on the app. Dates elsewhere in these forms are pinned with an explicit "dd/MM/yyyy" format. Number formatting has no such pinning. I'll give the form a static readonly pt-BR CultureInfo and pass it to the N2 call. That keeps the label in Brazilian format everywhere. Changing Thread.CurrentCulture globally would be broader and could affect parsing or SQL string building. That SQL building already relies on InvariantCulture in places.

The same mismatch appears wherever N2 is used on display screens. The other forms need the same field and call: copy order, payment method, boleto (including the printed boleto), PIX, liquidation item and cheque. Others probably need a look as well. For txtValor fields, whatever parses the text back should probably expect pt-BR, so that should be checked. A test should run under an en-US culture and expect a value like 1234.5 to show as "1.234,50".